The formation screen for spirits (lingbao) and trumps is hard to read and review. Its local variables carry numbered placeholder names such as dictionary1 to dictionary3, index1 and index2, count1 to count3, and localPosition1 and localPosition2. None of these says what the value holds. In the nested loops over groups, slots and trump IDs, it is easy to mix up which counter indexes which list. I want every one of these locals to have a name that states its role. Nothing the screen does should change, because the goal is only to make future fixes to this code safer.

The class builds its containers in the constructor through throwaway locals named dictionary1, dictionary2 and dictionary3. These are then stored into trumpDic, trumpRentDic and lingBaoDic. initGroupItem walks groupVO.group with index1 over groups and index2 over slots. It uses both in the FindChild path "group{0}/lingbaoItem{1}" and in setInfo, and index1 alone in the fallback UIGrid lookup and in itemGroup[index1].Add. Several other methods use the same reverse-walk pattern over itemGroup, with count1 for the outer list and count2 for the inner one: UpdateGroupFightPoint, the ZiFu fight-point sum, GetItemByVO, and the method that marks trump containers as selected. That last method adds count3 for trumpIDList. The suit-tip handler reads localPosition1 and localPosition2 and builds a vector2.

The problem is readability. The names are unclear. In the reverse loops the variable called count starts at the list's Count, but it is pre-decremented before its first use, so inside the body it is always an index. A name like count2 suggests a size and hides that fact. With three levels of nesting, mixing up count2 and count3 would compile and go unnoticed.

My plan is to rename only. The group level becomes groupIndex, the slot level slotIndex, and the trumpIDList level trumpIndex. The three containers become trumpMap, trumpRentMap and lingBaoMap, which line up with the fields they fill. In the tip code I use tipsPosition and buttonPosition, and newPosition for the vector that is assigned. The loops also suggest a larger cleanup: the comment says their order does not change the result, so they could become foreach loops or share one helper that visits every item. I'm leaving that out. Turning the while loops into foreach or a shared helper changes control flow and early returns. GetItemByVO, for example, returns from inside the inner loop. A pure rename keeps the review trivial. I'm also not touching field names, because other code may refer to them.

For edge cases, I have to make sure the new names don't collide with or shadow anything. Each rename stays inside its own method, so reusing groupIndex and slotIndex across methods is fine. I should still confirm that the class has no field or property called groupIndex, slotIndex or trumpIndex. The class already has groupType and groupVO, so this is worth a look. The "+ 1" offsets in the FindChild and FindInChild format strings must move over unchanged, so the prefab lookups still resolve to group1/lingbaoItem1 and onward. The loop conditions stay exactly as they are: the pre-decrement, then "> -1". In the tip handler, the 75f offset and the pattern of building a Vector2 and assigning it to localPosition stay the same, so the tip is placed the same way.

Nothing outside the file should need to change, because every renamed identifier is a local and the public members keep their names. Comments already talk about groups and slots, so they read more naturally after the rename and need no edits.

For checking, the first bar is that the project compiles. The behavior to pin down is what these methods produce. A test or manual pass should confirm that the slots are created or found in the right group and slot positions. Items with zero health should still be grayed and removed. The ZiFu fight-point total should equal the sum over every item. GetItemByVO should return the item whose lingbaoID matches. Every trump ID listed in trumpIDList that has a container in the dictionary should be marked selected. The suit tip should keep its own x and sit 75 units above the pressed button.